The message endpoints in the SciQu controller (marking a message as the decision, resolving a thread, reopening a thread) cannot be reached by name. Posting to /api/sciqu/MarkDecision, /api/sciqu/ResolveThread or /api/sciqu/ReopenThread should reach the matching action so clients can manage threads.

Right now MarkDecision, ResolveThread and ReopenThread each carry a bare [HttpPost] with no template. Under attribute routing, all three probably resolve to the controller's base route, so a POST there is ambiguous and a POST to /api/sciqu/MarkDecision matches nothing. I'll give each attribute a template equal to its method name. That keeps the URLs predictable and matches what callers expect. I could add a single [action] template at class level, but that would also move the other routes in the controller, such as "test" and the parent-reference delete, so per-action templates are the narrower choice. The bodies stay as they are.

A test should sign in, create a thread through the email endpoint, and post to each of the three URLs. After each call it should check the Status columns: Decision on the message and Resolved on the thread after MarkDecision, Open after ReopenThread, and Resolved again after ResolveThread. It should also pin the unknown-ID edge case. MarkDecision uses Single, so a message ID that doesn't exist throws, and the test should expect a 500 rather than a 404. The parent-reference delete test relies on the app's Val-prefixed tables being loaded into the datamodel, which the startup wiring handles.